The token kinds returned by the PDF object parser's symbol reader are badly named. The enum is called `FileStream`, which clashes with the framework's `System.IO.FileStream`, and its members have names like `keywordsID`, `urlDisposed`, `logCollection` and `optionsCount`. These say nothing about the token they stand for: end of stream, end of file, array start, operator. Every place that reads tokens, including the ToUnicode CMap reader, the content stream parser and the PostScript function parser, is hard to read and easy to get wrong. Token kinds should have names that say what each token is, and behaviour should not change.

The ToUnicode CMap reader loops over tokens from `parser.OrderActivity.CleanSymbol`, which gives back a length and a kind through an `out` parameter. The kind is declared as `FileStream`. The switch treats `keywordsID` and `urlDisposed` as end-of-input, breaks out on `logCollection`, hex-encodes `url` tokens, and reads `optionsCount` tokens as keywords such as "beginbfchar". The inner while loop collects tokens until `currentVariable`, `keywordsID` or `urlDisposed`. Going by the keyword table, which returns `keywordsID` for the word "endstream", and by how the collected bytes are used, `logCollection` and `currentVariable` probably mark array brackets and `url` marks strings. None of that shows in the names, and `FileStream` also shadows the System.IO type wherever both are in scope.

I want a rename only, to `TokenKind` with members such as `EndStream`, `EndOfFile`, `ArrayStart`, `ArrayEnd`, `String`, `Operator`, `Xref` and `StartXref`. I'm not adding wrapper constants or aliases next to the old names. Two sets of names for the same values would keep the confusion alive. Because this is a rename, each new member has to map one-to-one onto the old value. Otherwise a case label quietly routes tokens to the wrong branch.

The enum is shared by more than this file. The keyword classifier (`InsertServer`) returns it. The content stream parser switches on it, including `DictionaryStart`, `Name`, `Integer` and `Real`. The function parser uses `ProcedureStart`, `ProcedureEnd` and `Null` as its initial value, and refers to it through the `Pcl.` prefix. All of these have to move together or the build breaks. Other users of the type probably exist too and still need a search.

Tests should pin behaviour, not names. A small CMap with a bfchar and a bfrange array should give the same Unicode mapping as before. A content stream with arrays, names, numbers, strings and operators should produce the same operands. A PostScript function with nested braces should compile to the same instructions. Any difference would mean a member was mapped to the wrong token.